The formation specializers are harder to read than they should be. `ChangeSizeAlways` has a misspelled local (`overrideOffsey`) and hard-codes the number of special formations as a bare 6. The triangular row-layout loops in it and its sibling specializers use vague counters like `num` and `MAX`. I want clear, consistent names throughout, with identical formation positions and scaling.

Right now `ChangeSizeAlways` takes `Formation.sharedInstance.offset % 6`, stores it in `overrideOffsey`, and uses that to index `size`. It returns early when there is no `Appearance` or the index is at or past `size.Length`. Everything hinges on that literal 6 silently matching how many special formations exist. I'd rather tie it to a named count on `Formation`, `NumberOfSpecialFormation`. Whether that already exists or needs adding is something I still need to check. Either way it must equal 6, or the modulo changes which size entry each formation picks. I'm also fixing the typo while I'm in there.

The placement loop for cases 2 and 4 counts dancers in the current row with `num` and compares it against `numOfColumn`. `numInRow` says what it actually is. I'm keeping the loop structure rather than rewriting it as a closed-form row/column calculation. This is meant to be a rename-only cleanup, and the arithmetic should stay exactly as it is.

The same loop shape appears in `ChangeNumberOfMass`, `ChangeLimitNumberOfMass` and `ChangeNumberOfMassV`, so they should get matching names. In the V variant, `MAX` becomes `rowCapacity`, since it goes from 1 to 2 after the first row.

A test should pin dancer positions for a few dancer counts and offsets, for example six dancers filling rows of 1, 2 and 3. It should also check the chosen scale for each offset, including offsets that fall past `size.Length` and leave the scale untouched.